The board pieces preview shows the wrong model, or files a model under the wrong item, when the selected board item changes while an asset bundle is still downloading. When the download finishes, the result is credited to whatever item is selected at that moment rather than the item that was requested. The newly selected item is then never loaded. The preview can also get stuck after repeated failures or a missing bundle, and it can fail when no item is selected. The preview should always show the currently selected item, and the cache should map each model to its real item.

Right now `Load` returns early while `isLoading` is true. Otherwise it bumps `downloadTriesCount`, sets `isLoading`, and starts `Loader.LoadBundle` for `boardItem.Url3Dmodel`. The callback `OnLoaderReady` reads `boardItem` again once the bundle arrives. It destroys any existing entry in `gameObjects` under that id, instantiates the asset, adds it under `boardItem.Id`, and calls `ShowGameObject`. If `boardItem` changes during the download, the bundle for the old item gets stored and shown under the new item's id. A selection made while `isLoading` is true is simply dropped, so nothing ever loads the new item. `Load` also dereferences `boardItem` without checking for null.

My fix is to record which item a request belongs to at the moment it starts, in a `loadingItem` field. The callback keys everything off that captured item, not off the live `boardItem`. I copy it into a local at the top of `OnLoaderReady` so a nested `Load` can't change it underneath me. The model goes into `gameObjects` under its true id either way. It is shown only if it still matches the current selection; otherwise it is deactivated and kept as a cached preview. I considered cancelling the in-flight request, but the loader callback has no cancellation hook I can rely on. Keeping the stale result as cache is cheaper and still correct.

After handling the result, if the current `boardItem` differs from the loaded one and has no cached object, I call `Load` again, which picks up the selection that was blocked. On the retry path this is harmless: `Load` returns early because the retry has already set `isLoading` again. `Load` also needs a null guard for `boardItem`. The try counter has to reset both when the limit is hit and when the bundle returns a 404. Otherwise the counter stays at the limit and every later item fails immediately, since nothing else appears to reset it. I should check that the non-404 error branch still retries correctly with the captured item.

Tests should cover these cases. Switch selection mid-download: the first model is cached under its own id and inactive, the second item then loads and is shown. A 404 on one item must not block the next one. Exhausting retries must allow a later load. `Load` with a null `boardItem` must do nothing.